The fake online services used by the installer tests can only serve a file or refuse with 404. Tests cannot simulate an online service being unavailable. Without that, no answers-file test gets past the licence key to the network and port answers, such as the tunnel port check.

Today `OnlineServices` answers a GET from `Files` when the path is there. Otherwise it returns 200 for a POST to "progress" and 404 for anything else. The existing tests rely on that 404: it means the key look-up is refused, and they assert the run stops at `LicenseKey`. So I can't change what an unknown path returns. I need a separate, opt-in way to mark paths as down, and a set of paths, `Down`, that answers 501 fits the existing shape. A 501 probably reads to the installer as the service being unavailable rather than refusing, which is what the new runs need. `Files` and the progress POST still take precedence. `Down` uses the default comparer while `Files` ignores case, so paths have to be added exactly as requested.

With this, a shared helper can put "api/key/activate" in `Down`, give a tunnel port one above the SIP port, and run both the console path and the web tool. Both tests should pin the "Ports should not be equal" rejection on `TunnelPort`. Reaching that check probably also needs `TunnelPortRequest` to initialise `NotAllowedByConfigPorts` to an empty array instead of leaving it null.